The helper that repacks a .vsix for Visual Studio 2017 uses cryptic local names: `r` for the output file name, `zfd` for the zip decompressor, `texfile` for the manifest path, and `newt` for the replacement installation-target string. Anyone reading or maintaining the unzip, manifest-fix and repack steps has to decode these abbreviations to follow what is happening. The locals should have descriptive names that say what they hold. Behaviour must not change: the same output file name, the same manifest edits, and the same error message when the manifest is missing.

The routine unpacks the vsix into a temp folder with `UnzipTo`. It then rewrites `extension.vsixmanifest` in `FixInstallationTarget`, replacing the `[14.0, 15.0)` and `[14.0, 16.0)` Community installation targets with `[15.0, 16.0)`. Finally it zips the folder back to a file whose name has `_FOR_VS2017.vsix` in place of `.vsix`. All of that works. The only problem is readability. `r`, `zfd`, `texfile` and `newt` tell the reader nothing, and `texfile` even suggests a TeX file when it is really the manifest path.

I'll make this a pure rename. `r` becomes `destFileName`, which pairs with the existing `destFilePath`. `zfd` becomes `decompressor`. `texfile` becomes `manifestPath`. `newt` becomes `newTarget`, which sits beside `old1` and `old2` and says what it replaces them with. These are all locals or a local const, so nothing outside the methods refers to them, and no other file needs to change.

I'll leave everything else alone: `txt`, `replacedTXT`, `old1`, `old2`, and the delete, create, then write sequence on the manifest. The `using (File.Create(...))` block is redundant before `File.WriteAllText`, but cleaning it up would change behaviour, however slightly, and doesn't belong in a rename. The exception text keeps its exact wording and still formats in the same path value. Since the logic is untouched, the check is that the project compiles with no stray references to the old names. A quick regression would run the tool on a sample vsix and confirm three things: the output is named with `_FOR_VS2017.vsix`, its manifest carries the `[15.0, 16.0)` target, and a folder without a manifest still throws the same ApplicationException message.